For an ET200M device with a redundant interface module, running the auto rule fails when an earlier interface-module slot is empty but a later one already holds a different interface module. The rule should skip the empty slot, leave it empty, and put the chosen interface module into the slot that held the old one, without throwing.

In the redundant-interface branch of ActionOnRedundantInterfaceModuleAutoRule, when setInterfaceModule differs from interfaceModule, the rule picks the slot to replace. It does this with imSlots.FirstOrDefault, comparing interfaceModule.Mlfb against solutionGraph.GetModule(imSlot).Mlfb. That predicate dereferences the module without checking it. So if the first IM slot iterated has no module, GetModule probably returns null and the lambda throws a null reference. This probably happens before any slot that does match is reached. The fix is to guard the predicate so empty slots are simply skipped. I am not filtering imSlots earlier on, because that list may be used elsewhere in the method, and an empty slot is a normal state there, not an error. If no slot matches at all, FirstOrDefault still passes null to CreateRedundantIm as before. How that case is handled still needs a look.

The test sets up the case described. It creates a device with RedundantInterfacemodule set to true and slots named "1", "2", "2". It places 6ES7155-6AU01-0BN0 in slots[0], leaves slots[1] empty, and places 6ES7155-5AA01-0AB0 in slots[2]. It fires CreateDeviceGraphRule together with the auto rule. It then asserts that slots[1] stays empty and that slots[2] now holds 6ES7155-6AU01-0BN0.